In SideRoad's SpawnObstacle coroutine, the cached delay object is called interval2. The name reads like a second interval value, which it is not, and it sits confusingly next to the interval parameter. It should be renamed so readers see at once that it is the wait yielded between spawns.

SpawnObstacle takes a Func<float> named interval and calls it once to build a WaitForSeconds, which it stores in interval2. After a random initial wait, the loop puts an obstacle in one lane and yields interval2. It then picks a position with GetMaxPos(true, true), puts an obstacle in the other lane, and yields interval2 again. The "2" suffix suggests a second interval, but there is only one interval, cached as a yieldable delay. Naming it after what it is used for, wait, makes the yields read naturally.

I am only renaming the local and its two uses. Reusing one WaitForSeconds across loop iterations stays as it is, as does the existing comment that interval() is evaluated once. I will not change when interval() is called, because that would alter spawn timing. The variable is local, so nothing outside the method changes. No new test is needed, since behaviour is identical.